The default NHibernate proxy factory in the entity service byte-code layer still carries an outdated product-generation name (T6), and its doc comment says T5 and repeats a word. The class, its logger and its summary should use the current GDO naming consistently.

Right now the class is called T6ProxyFactory, but its summary comment says T5 and reads "默认代理工厂工厂", doubling the word "factory". The class gets its VALRELIO logger through GetLogger<T6ProxyFactory>(), and BuildProxyFactory returns new T6ProxyFactory(). So the naming is stale and does not even agree with itself. I want everything here to say GDO: the class name, the constructor, the generic argument for the logger, the object that BuildProxyFactory creates, and the comment, which I also shorten to drop the repeated word. The NHibernate logger reads LoggerFor(typeof(ProxyFactory)), which is the underlying factory and not this class, so it stays as it is.

This is a pure rename, so behaviour does not change. The class looks internal, so code outside this assembly probably cannot depend on the old name. Still, any other file in the project, and any configuration that refers to T6ProxyFactory by type name, needs a look before I finish. A simple test would check that BuildProxyFactory returns a GDOProxyFactory and that building the project succeeds.